The SelectionRangeSlider picks the wrong value under the mouse. A click or drag maps the pointer across the whole control width, but the track is drawn inset from both edges, so thumbs land off from where the user points, worse near the ends. Clicks and drags should match the drawn track. The control's own MouseDown, MouseMove and MouseUp events should also reach subscribers, as they do on other controls.

Today OnMouseDown and OnMouseMove turn the pointer into a value with Min + e.X * (Max - Min) / Width. That treats pixel 0 as Min and the right edge as Max. OnPaint probably draws the track with a 6-pixel margin on each side; I need to confirm that inset in OnPaint before relying on it. If it holds, the click mapping has to use the same geometry: (e.X - 6) over (Width - 12), still in integer arithmetic. I'm also updating the worked example in the comment to Width 212, Min 0, Max 100 and X 56, which gives 25. I'm keeping the formula inline in both handlers rather than adding a helper, to keep the change small. Separately, none of the three overrides calls its base method, so attached MouseDown, MouseMove and MouseUp handlers never fire. I'll call base first in each.

Edge cases: a pointer in the left margin now gives a value below Min, unless integer division truncates it toward zero to Min, as at X 5 with Width 212, Min 0 and Max 100. The comment says the setters ignore values they reject, but I should check they reject out-of-range values and don't clamp or throw. A Width of 12 or less would divide by zero or by a negative, which is worth a look. The existing slider test needs new coordinates. At Width 212, pressing at 46 and moving to 56 should give (25, 100). Grabbing at 196 and dragging to 66, then 76, should stop at 95, then land at (25, 35).